The signed-in organiser's id is stored in a field misspelled "orgaiserId" on this event-detail page and on several other pages. The misspelling makes the code harder to search and read. It should be spelled "organiserId" everywhere, with no change in behaviour.

On EventDetailPastPage the constructor copies Settings.LoggedinUserId into the field orgaiserId. The detail loader then appends that field to the event_details.php query string as organiser_id, together with the event id. The field is private, so only its declaration, the assignment and the URL build need the new name. The query parameter name organiser_id and the request itself stay the same. This is purely a rename, so the server sees no difference.

The same misspelled field sits on other pages: the profile, events, QR scan, contact and attendance pages. I want to rename it in all of them together so a search for "organiserId" finds every use. In the profile code the label name lblSoundCoud has a similar slip, but renaming it probably also needs the XAML x:Name changed, which I still need to check. Nothing here warrants a new test. A clean build and one page load that still shows event details should be enough to pin down unchanged behaviour.